The routes management screen does not open properly through page navigation. Its tab is requested under a "View/..." path form, which the other screen buttons are also moving away from. The enum case it hangs under also needs to match the current page name. Navigating to the sales route page should open the routes tab the same way as the main window's button.

Today the navigation switch handles SalesAdminApplicationPages.RoutesManagement by calling MainWindow.Current.AddNewTab with "View/uscRoutesManagement.xaml". The main window's buttons are moving to bare file names such as "uscRoutesManagement.xaml" and "uscColors.xaml". That suggests AddNewTab now resolves a name rather than a path relative to a View folder, so the navigator has to pass the same form. The case should key on SalesAdminApplicationPages.SalesRoute, which is probably the enum member's current name. I should check that the enum really defines SalesRoute and that nothing else still refers to RoutesManagement.

The Fennetix.Common.Extensions using looks unused in this file, so I drop it. The main window case still throws NotSupportedException. A test should pin down that navigating to SalesRoute opens a tab for uscRoutesManagement.xaml, and that navigating to the main window still throws.